The enum that names applications (watch firmware, logging window, 019 and 022 views) has four multimode, multiview and multiview-SpO2 names sitting in the middle of its implicitly numbered members: ADPD4x00, COOLIDGE_RAW_MULTIVIEW, APP_COOL_MULTIVIEW and ADPD_BIOZ_APP_SELECT. Every member after them is pushed four places along. Those values go out as a single byte in the ADPD load-config payload. The older names must keep their numbers, and the four multimode names must stay usable.

In C#, an enum member without an explicit value takes the previous member's value plus one. The four multimode names currently come straight after ADPD_2x7_APP. So BIO_APP, BOOTLOADER_APP, HRS_APP, AD5940_WEARABLE_APP, DATA_LOGGER_APPLICATION and the logging window's names all sit four higher than they would without these names. Per the summary that follows the enum, the value is sent as one byte in the ADPD load-config payload. A shifted value therefore means the board is probably sent a different byte than before for the same name.

I'll take the four names out of that run and put them after TINY_SENSOR_APP = SENSORADPD_APPLICATION. Each then counts up from SENSORADPD_APPLICATION, and every earlier implicit member goes back to its old number. The members that follow, TINY_SENSOR_APP_ADPD, REFDES and DCFG_PURPOSE, are explicitly set to SENSORADPD_APPLICATION, so they don't move. I prefer this over giving the four names hard-coded numbers, because it uses the alias block that already exists for this.

Still to check: whether SENSORADPD_APPLICATION plus one to four clashes with another member's value, and whether those values fit in a byte. Code that switches or compares on these names (the multimode data handler sets m2m2_cmd.ApplicationType) should be read to confirm that nothing depends on their old numbers. A test should pin the numeric values of the older members, such as BIO_APP and HRS_APP, so that a future insertion can't quietly shift them again. It should also show that the four multimode names are distinct from the names that multimode code compares against.